The JPEG image compressor no longer builds. Now that the library has its own stream encoder type for Flate compression inside Xceed.Pdf.Utils, the plain name Encoder in this file resolves ambiguously. The build should succeed again, and the JPEG quality setting should keep working as before.

In this file, inside the Xceed.Pdf.Utils namespace, the JPEG compression routine declares a variable as plain `Encoder` and assigns `Encoder.Quality` to it. It relies on System.Drawing.Imaging being imported so that the name means the GDI+ encoder-parameter category. A FlateEncoder is being introduced that derives from the project's own `Encoder` class in the same namespace. From code inside the namespace, the simple name `Encoder` then probably binds to the project's class first, so `Encoder.Quality` and the EncoderParameter constructor no longer type-check.

I could add a using alias, as other files in this change do for Font, Brush and Element. But there are only two uses here, so I will fully qualify both as System.Drawing.Imaging.Encoder. That is explicit and cannot shadow anything else. ImageCodecInfo, EncoderParameter and EncoderParameters do not clash. Other files that say bare `Encoder` while meaning the imaging type still need a look. The test is simply that the project compiles and that a JPEG-compressed image still honours its quality value.